The property catalog's display controls disagree on what the double-valued property type is called. This control checks `SpcPropertyType.Decimal`, and its sibling controls check `Double`, `DoubleValued` or `Numeric`. Because of this, whether a numeric property shows "Not Calculated", a five-decimal value with its unit, or its SValue for infinity depends on which control renders it, and on whether that name still means anything. Every control should recognise the same single double type, so numeric properties display the same way in every panel.

This control checks `scp.PropertyType == SpcPropertyType.Decimal` in four places: the unit branch of the first display method, the unit branch of the second, the unitless branch, and the loop over `item`s. Each check decides whether a property with no `DNativeData` gets "Not Calculated", and whether `DValue` is formatted with F5. With a unit, that gives something like "12.34568 in". Without a unit, an infinite value shows its `SValue` instead. The sibling controls run the same logic against `Double`, `DoubleValued` and `Numeric`. The catalog's double type is `SCDouble`, which the sibling controls are also being moved to. I should still confirm against the enum whether `Decimal` and the others exist at all, or only fail to match what the catalog produces. Either way, a double property that does not hit these checks is handled as some other type. `DValue.Value` could then be read with no native data behind it, or the "Not Calculated" text may never appear.

I could add alias members to the enum so each control's name keeps working. That would leave four names for one concept, and the controls would drift apart again. Renaming the comparisons to `SCDouble` everywhere is mechanical, and every control then keys on the same value. The branch structure, the F5 formatting, the unit suffix and the infinity handling all stay exactly as they are. Only the enum member compared against changes.

The order of the guards matters. In the first method and the unitless branch, the `else if` on `SCDouble` does not re-check `DNativeData.HasValue`. It relies on the preceding "Not Calculated" check having caught the missing case before `DValue.Value` is read. The second method re-checks `HasValue` explicitly. Both stay correct once the types agree. In the `item` loop, the else path formats through `DValue`, so the guard there has to match for doubles as well. Any other use of `Decimal`, `Double`, `DoubleValued` or `Numeric` still needs a search across the project, including places that build properties and set their type.

A test should cover a `SCDouble` property in three cases. With a unit and no native data, it shows "Not Calculated". With 12.3456789 and unit "in", it shows "12.34568 in". Unitless and infinite, it shows its `SValue`. The same cases should give identical output in each of the controls.